The fiscal printer driver decides which fields to send and read by comparing the negotiated protocol version against bare numbers, 1 and 2, in many places across several files. ObtenerVersionProtocolo also returns a literal 2, and Main prints another 2 that must be kept in step by hand. Nothing ties these numbers to one definition, so the reason for a threshold is hard to see and the code is easy to get wrong when a new protocol version arrives. Give the protocol versions names in one place. Behaviour for printers at versions 0, 1 and 2 must stay exactly as it is now.

Right now every version-dependent field in this file is guarded by a check of the form `this.currentProtocolVersion >= 1`. That covers IndiceAuditoria in the document, item, discount, deposit/bonus, adjustment and closing responses. It also covers CantidadIVAs in the adjustment response, AjusteRedondeo in the subtotal-style response, and the Referencia field that is only sent to printers at version 1 or higher. The comments next to these checks explain the threshold in words ("version-1 threshold", "exists only from protocol version 1"), but the code itself only carries a magic 1. The sibling files do the same with both 1 and 2. There, Usuario/Clave, BloqueosAnteriores, MaximaCantidadBloqueos, Unidades, Actual, Acumulado, Referencia and the certificate fields are gated on 2.

The real problem is duplication of meaning. ObtenerVersionProtocolo returns 2 and Main prints 2, and its own doc comment warns that both must change together. Meanwhile dozens of comparisons encode the same protocol versions as unrelated integer literals. When a version 3 appears, or someone needs to find every place that depends on version 2, a text search for "2" is useless. A named set of versions fixes that and lets the comparisons read like the comments beside them.

I'll define a ProtocolVersion enum with VERSION_001 equal to 1 and VERSION_002 equal to 2. Then I'll replace each literal with a cast such as `(int)ProtocolVersion.VERSION_001`. I'll point ObtenerVersionProtocolo and Main at VERSION_002, which lets me drop the "must change together" warning. Its summary becomes "the newest protocol version this class reads". One alternative is to change `currentProtocolVersion` itself to the enum type and compare enums directly. That is cleaner in principle, but it touches wherever the field is assigned from the printer's answer and changes the public int returned by ObtenerVersionProtocolo. Plain int constants are the other option, but an enum groups the versions as one closed set and reads better at call sites. Casting at the comparison keeps the field and the public return type as int, so callers see nothing different.

The critical edge case is the underlying values. VERSION_001 must be exactly 1 and VERSION_002 exactly 2, with `>=` kept as the operator. Otherwise a version-0 printer could start being asked for IndiceAuditoria and fail in int.Parse, or a version-1 printer could lose fields it sends today. If I do not give the members explicit values, their numbering depends on declaration order, so I will assign 1 and 2 explicitly. I also leave the structure of every guarded block unchanged. The duplicated back-to-back checks stay as they are, because merging them is a separate cleanup and not part of naming the versions.

This must be done consistently in every file that compares against the version. That includes the RG3561 partial class and the other solrorix.argentina files (copy-document, void, counters, certificate and mail-settings code), plus the class that hosts ObtenerVersionProtocolo and Main. After the replacement I should search for any remaining `currentProtocolVersion >=` comparison against a bare number and convert it, so no literal threshold is left behind.

A test should pin down that behaviour is identical at each boundary. With currentProtocolVersion at 0, none of the version-1 tags are read and Referencia is not sent. At 1, IndiceAuditoria, CantidadIVAs, AjusteRedondeo and Referencia are handled but the version-2 fields are not. At 2, everything is. It should also assert that ObtenerVersionProtocolo still returns 2, and that the enum's integer values are 1 and 2.